When patient and insurance data are converted from the source tables, the date fields come out wrong. The visit input date (Fymd) and the accident and approval dates for motor-insurance (자보, "07") and industrial-accident (산재, "08") records do not become clean yyyyMMdd or HHmmss values, even when the source holds a proper date. A missing or malformed 사고일시 or 승인일시 also goes straight into the record. Claim records depend on these fields, so valid source dates must convert to the expected formats and unusable ones must be left out rather than written as garbage.

Today the conversion passes the trimmed text of 등록일시, 사고일시 and 승인일시 straight to Format with a date pattern. The value is a String, not a Date, so Format does not apply the "yyyyMMdd" or "HHmmss" pattern as a date pattern, and Fymd, Sagoymd and Okymd do not hold the intended digits. The Fymd assignment already sits inside an IsDate check, so the input is known to be a date there. The accident and approval assignments have no check at all, so an empty or non-date cell is formatted anyway.

My fix is to turn the text into a Date with CDate before calling Format, so the pattern is applied to a real date. I will also put the same IsDate guard, already used for 등록일시, in front of each accident and approval assignment. I choose a per-assignment guard rather than a fallback date. Fymd has its own fallback, but there is no sensible substitute for a missing accident or approval date. An unusable value just leaves the field unassigned, probably blank after the record is initialized, though I still need to check BReC's initialization. For 자보, Okymd holds the time of 사고일시 as HHmmss. For 산재, Okymd holds the date of 승인일시. I keep both meanings.

Tests should check several cases. A 등록일시 such as a full date-time string must give an eight-digit Fymd. A 자보 row with a date-time in 사고일시 must give both Sagoymd and the HHmmss Okymd. A 산재 row must give dates from both columns. Blank or text values in 사고일시 or 승인일시 must leave the fields untouched and not raise an error. The same partial class also needs its bare Left calls qualified as Microsoft.VisualBasic.Left, probably because the name resolves to something else inside the form.